The image loader no longer builds against the result library we use, because that library has renamed its factory methods. Download results must be built the way the library expects now. The loader's behaviour and failure messages should not change.

The image loader wraps its HTTP download in a Result<byte[]>. Today it returns Result.Fail<byte[]> in three cases: when the media type is missing or has no "image" in it, when the status code is not a success (the message is the code plus its name, such as "404 NotFound"), and when an HttpRequestException is caught (it prefers the inner exception's message). On success it returns Result.Ok with the downloaded bytes. The result library probably names these Failure and Success now, so the old calls no longer resolve.

The fix is a rename to Result.Failure<byte[]> and Result.Success. The message texts, the media-type check and the catch stay exactly as they are. I could add a local wrapper that keeps the old names, but that would hide the library's API for no gain. Other callers of Fail and Ok across the project probably need the same rename. A test should check that a non-image response and a 404 still produce the same error strings.